The markup parser in App.Serialization compares characters against raw numeric codes such as 123, 91, 44 and 39. The intent of each check is unreadable without a lookup table, and a few comments exist only to translate the numbers. This makes the state machine hard to review and easy to get wrong when edited. I want every one of these checks written so the character being tested is obvious at a glance, with the translation comments gone or reworded. Parsing behaviour must not change at all: same states, same results, same errors.

The parser is a character-driven state machine. States 101, 201/202, 302, 402, 501 and 502 decide transitions by comparing the current char against numbers: 123 and 125 for braces, 91 and 93 for brackets, 44 for the comma, 40 and 41 for parentheses, 47 for the slash, 92 for the backslash, 39 and 34 for the quotes, and 58 for the colon. The helpers IsWhitespace, IsColon, IsSingleQuote, IsDoubleQuote and TryParseNested do the same. So do the quoted-text check and the function-argument unwrapping near the end of the file. Each comparison casts the char to int first. The quote state is compared against 0 the same way. Comments such as "123 is '{' and 91 is '['" and "32, 9, 10, 13 and 12 are space, tab..." are there only because the code itself says nothing.

Nothing is broken. The need is readability. In C#, comparing two chars with == compares their UTF-16 code units. That is exactly what the int casts do, so I can replace every numeric comparison with the matching char literal and drop the casts, and the semantics stay identical. For the quote state, a comparison with '\0' replaces the comparison of the cast value with 0. The reset still assigns char.MinValue, which is the same value, so the two stay consistent. The whitespace set becomes ' ', '\t', '\n', '\r' and '\f'. I need to get each escape right, especially '\f' for 12 and '\\' for 92, because a wrong escape would silently change behaviour.

I could instead introduce named constants such as OpenBrace or Comma. The code offers no precedent for that. Char literals are already as clear as a name and need no extra declarations, so literals it is. I also keep the IsQuote, IsColon and similar helpers rather than inlining them, since they already give meaning at the call sites.

The comments that translate numbers have to be rewritten, not deleted outright, where they still say something useful. The state 101 comment becomes "'{' and '[' each replace the root...". The array comment keeps its rule that ',' and ']' end an item only at depth 0 outside quotes. The whitespace comment adds nothing once the literals are there, so it goes. The other comments describe behaviour, not codes, and stay as they are.

One condition deserves care. The function-argument check tests first == last together with first being a single quote or last being a double quote. Since first equals last at that point, this is equivalent to either quote wrapping the argument. I translate it literally and do not restructure it, because the goal is no behavioural change and restructuring risks a slip. The regex escape handling in state 402 must keep its order of operations: check for the unescaped slash, then toggle escaped on a backslash. Only the literals change. Nothing outside this file should need changes, since no signatures move.

Tests should pin the existing behaviour across every touched branch. They should cover whitespace, including tab and form feed, before the root. They should cover empty objects and arrays, and trailing commas before } and ]. Quoted keys with both quote kinds belong in there, along with unquoted keys ending at a colon. So do values containing braces, commas and brackets inside quotes, a comma inside Timestamp(1, 2), and a regex value with an escaped slash. Function arguments wrapped in single and double quotes should be unwrapped, and mismatched quotes should be left alone. Running the suite before and after should show the same results.